The service implementation files in TellaLin.Core.Services still import the CoreWCF namespace. The services layer is meant to build against System.ServiceModel instead. Each file also carries stale using directives for namespaces it no longer uses, which clutters the headers and keeps needless dependencies. These imports should be aligned and the unused ones dropped.

This file imports CoreWCF for its service-model types, probably FaultException and related fault types. The other service files under TellaLin.Core.Services are being moved to System.ServiceModel as well, so I swap the import here the same way. I don't introduce aliases or conditional compilation. A one-to-one namespace swap keeps the type names in the code unchanged, as long as every type the file uses exists with the same name and shape in System.ServiceModel. That still needs a check during the build, especially any fault-detail generics or attributes.

I also drop TellaLin.Module.Infrastructure.ExtensionMethods, which looks unused here. If an extension method from that namespace is in fact called, the build will fail, so compiling is the real test. Beyond that, a quick check that faults are still produced and caught the same way would confirm that behaviour has not changed.